NodeParameterNotFoundException never shows its intended message. Both constructors hand the base exception a quoted string that spells out a constant's path instead of the real message key, so the lookup probably misses. Both the full and short forms should resolve their proper messages.

Both constructors pass a string literal to the PipelineException base: "NodePipeline.Constants.Exceptions.NodeFactory.NodeParameterNotFoundException", and the same with a "Short" suffix for the overload used when there is no pipelineId or nodeId yet. Someone probably meant to reference the constant but wrapped its qualified name in quotes. The base most likely uses that argument as a message or localization key, so the key it gets is the literal path text and not the constant's value.

I will reference Constants.Exceptions.NodeFactory.NodeParameterNotFoundException and NodeParameterNotFoundExceptionShort directly. That keeps one source of truth and lets the compiler catch a renamed or missing key, which the quoted string never could. I still need to confirm that both members exist, that they resolve from this namespace, and that the localization data has entries under their values. The short overload keeps passing string.Empty as the pipelineId. The same move from literals to constants is underway elsewhere, for example in the string-length validation messages. A test should build each overload and check that the key reaching the base equals the constant, and that the resolved message is the real template rather than a fallback.